When an import fails partway through, or the file dialog is cancelled, the progress handler stays subscribed to the reading-progress event. After a failure the progress window is also left open. Each later import then runs the progress handler once more per event. Every exit from the import should leave the handler subscribed no more than once, and a failed import should close its progress window.

The import command subscribes ProgressOnImport to ProcessOnReading before it builds the hidden ProgressIndicator. The only unsubscribe sits near the end of the normal path, after the progress window is closed and before error messages are shown. If an exception escapes, the catch only calls DisplayErrorMsgInCommunicator, so the handler stays attached and progressIndicatorWindow stays open. A cancelled dialog probably skips that block as well. The old comment already names this leak, and the matching view model elsewhere has the same gap.

I will move the unsubscribe into a finally block so it runs on every path, including normal completion, cancellation and exceptions. That is better than copying the detach into each branch. In the catch, before showing the message, I will close progressIndicatorWindow when it is not null and hide _indicator, mirroring the normal path. The null check matters because an exception can happen before the first progress event creates the window. Unsubscribing when nothing is attached does no harm, so the finally can run it unconditionally. I will also update the comments, including the one in the other view model.

A test should make a read throw, then run a second import and check that each progress event calls the handler exactly once and that the window is closed. It should cover the cancelled dialog the same way.